When a part or sheathing configuration changes, the configuration tree's tabs are supposed to refresh their images, but they never do. Tabs that expose RefreshTabImages taking the configuration should receive the changed configuration so their images stay current.

The change handler looks up RefreshTabImages on each tab by reflection. It then checks method.GetType() against PartConfigurationVM and SheathingConfigurationVM. GetType() on a MethodInfo returns the reflection type, not either view-model type, so the check is always false. As a result, Invoke is never called and no tab refreshes its images. The intent, which the comment also states, is to pass the configuration as the only argument. So the test that matters is the type of the method's first parameter.

I'll compare GetParameters()[0].ParameterType with those two types and update the comment to match. I'm using an exact match, not IsAssignableFrom, so that only methods declared for a part or sheathing configuration are called. A test should build the tree window VM over a sheathing configuration that raises PropertyChanged, and add a tab whose RefreshTabImages(SheathingConfigurationVM) records its argument. After a change, it should assert that this same instance was passed.